In the score settings panel setup of DisplayController, the local booleans that decide which score toggle starts checked have names that do not match the modes they stand for. One starts with a capital letter, unlike the others. One says "isLength" for the word-length mode. One says "xPointsPerChar" for the double-word-length mode. Anyone reading or extending this block has to map each flag back to its ScoreMode by hand, and it is easy to wire a flag to the wrong toggle. Rename the flags so each one plainly names its mode, with no change in behavior.

Right now the method declares five local flags: noScoreToggleIsOn, PointPerWordIsOn, isLengthIsOn, xPointsPerCharIsOn and squareLengthIsOn. All start false. An if/else chain on controller.gameStateController.currentScoreMode sets exactly one of them to true. Each flag is then passed to CreateScoreSettingToggleUIElement next to its matching ScoreMode and label text. The logic is fine. The problem is that three of the names drift from the modes they represent.

PointPerWordIsOn is PascalCase, while every other local here is camelCase. isLengthIsOn repeats "is" and never says "word". xPointsPerCharIsOn describes the double-length mode with a vague "x points per character" instead of the mode's name, DoubleWordLength. The fix is to rename them to pointPerWordIsOn, wordLengthIsOn and doubleWordLengthIsOn. Each name then mirrors its ScoreMode member and the field it feeds: pointPerWordScoreToggle, wordLengthScoreToggle and doubleWordLengthScoreToggle.

I could go further and replace the whole if/else chain by passing currentScoreMode == mode straight into each call. That would be tidier, but it changes the shape of the method rather than just its vocabulary. The existing comment also documents the fall-through case, where a mode not listed leaves every toggle unchecked, so I'd rather leave that structure alone.

noScoreToggleIsOn and squareLengthIsOn stay as they are. They already read clearly enough, and renaming them too would widen the change for little gain.

Each renamed flag appears only at three places: its declaration, its assignment in the branch, and its use as an argument. I need to update all three for every flag, or the code will not compile. A compile error would actually be the safest failure here, since these are locals and nothing outside the method can refer to them. Behavior should be identical afterwards. For each ScoreMode value, the same single toggle should start checked. A simple check would set each mode in turn, build the panel, and assert that only the matching toggle is on, with None checking only noScoreToggle.